When an asset is inserted from zAssetLibrary and a definition with the same name already exists but no longer has any instances, the insert should not collide with or reuse that leftover definition. The old definition should stay untouched, and the new insert should get a fresh, uniquely named definition such as "Chair (2)".

Right now the insert engine takes a unique name only when the existing definition is not deleted and `existing.InUse(1)` is true. A definition whose instances have all been deleted still exists, but it fails the in-use check. So the code goes ahead with `entry.Name` and adds a new definition under a name that is already taken. I want the leftover definition kept as the user left it. The simplest rule is that any existing, non-deleted definition with that name forces `MakeUniqueDefName`. I could instead reuse or overwrite the unused definition, but that would quietly change geometry the user may still want, so I won't. The comment above the check needs rewording to match the new rule.

For the test, I'll extend the existing inspector test. After the chairs are inserted, it deletes all objects and inserts Chair again. It should check that the "Inserted 'Chair'." message still appears. It should also check that the single remaining instance points to a definition named "Chair (2)". That naming is probably what `MakeUniqueDefName` produces, but I still need to confirm its format.